Three worksheet functions are registered with Excel under names users don't expect: "RSI", "QM_Stream_PercentChange" and "QM_Stream_LastTradeDateTime". They should be exposed as RelativeStrengthIndex, QM_Stream_PercentageChange and QM_Stream_LastTradeTime. Workbooks and documentation refer to those names, so as things stand the formulas fail to resolve.

In the XLLModule1 designer code, AdxExcelFunctionDescriptor450, 554 and 556 set FunctionName to "RSI", "QM_Stream_PercentChange" and "QM_Stream_LastTradeDateTime". Excel registers a function under its FunctionName, so that string is what users type in a cell, and formulas using the expected names do not resolve. The fix is to change only the FunctionName strings. I leave the descriptor objects and the .NET methods behind them alone, because renaming those would touch wiring the users never see. Descriptor names in the other partial files of this class are being aligned the same way.

I still need to check three things. Is each new name now unique across the module's descriptors? Is any string that refers to the old names by text, such as help text or category lists, still pointing at them? Is a short "RSI" name expected anywhere else? A test should load the XLL through the host and call RelativeStrengthIndex, QM_Stream_PercentageChange and QM_Stream_LastTradeTime by name, confirming each one resolves.